This FlexList class does not compile against the current Table base: `ApplyUniformStyle` still takes the old style-change parameter type. Lists built in code, such as the internal list of position numbers, also cannot say whether rows of branched objects or of single objects stay visible. Both should work again.

Today `ApplyUniformStyle` takes `ValdeVan.FluidTools.Table.Base.StyleChangeParams` and passes it on to the View when one exists. Other files that change with this one rename types too, for example `ToCsv` now takes `CsvExportParams` and the option listeners now use `OptionsDataGridCellEventArgs`. So this signature probably has to follow and become `TableStyleChangeParams`. Whether the View's own method accepts the new type still needs a look. Callers that pass the old type have to be moved over as well.

Code that builds lists itself, such as the internal position-number list, probably sets a visibility setting for forked rows and for singularized rows. This class has `ExcludeGlobalObjects`, but nothing for those two. I add them as plain auto-properties next to it, `AlwaysVisibleForked` and `AlwaysVisibleSingularized`. They are not derived from anything, which keeps the setters simple and needs no serialization until someone wants that. Both default to false. A test should build a list in code, set both flags and read them back. It should also show that `ApplyUniformStyle` still returns false when there is no View.